The ticker management window still reaches into the session's unit of work for two things: saving after each add, edit, delete or import, and handing a data context to the import dialogs. The rest of the application is moving to a single session-level entry point for both, and this window is one of the remaining places on the old path. It should save and pass context through the same session surface as the other views, while behaving the same for users: dialog edits are saved afterwards, imports persist, and locked records still produce the existing warning.

Right now every action in this window ends the same way. The add button and the three edit branches (stock, currency pair, futures) open a dialog through DialogLauncher.ShowDialogSafely and then call Session.GetUnitOfWork().CommitChanges(). The delete path marks the selected tickers through TickerCache.MarkTickersForDeletion and commits inside a try block that catches LockingException. Both import flows, the symbol list and the Metastock catalog, pass Session.GetUnitOfWork() into the dialog constructor and commit after EnsureTickers. The comment on the add handler says the commit runs even when the dialog is cancelled, so whatever the dialog staged gets saved.

The window needs attention because the session API is being reshaped around one accessor. The dividend list view model, the trading-hours template windows and the historical dividend presenter all move from GetUnitOfWork() with CommitChanges() or Commit() to Session.GetSession() with Refresh(). They also pass GetSession() wherever a unit of work used to go, as in TryGetAccount and GetHistoricalDividends. If this window keeps the old calls, it becomes the odd one out and ties the session type to an accessor the rest of the code is dropping.

I will do a direct substitution at each call site and not restructure the handlers. I could collapse the three edit branches into one trailing save, but the current flow returns from inside each branch, and keeping that shape means the only behavioural question is the save call itself. The import dialogs' constructors take whatever GetSession() returns. Their parameter types still need a look, since the code handing them GetUnitOfWork() today probably means they are typed for a unit of work.

Edge cases follow from what the comments promise. The delete path depends on LockingException being thrown when another user holds a lock, so I need to confirm that Refresh() still surfaces that exception. Otherwise the catch block silently goes dead. The add-path comment says staged changes are saved even after cancel. The existing comments describe commit semantics, and the name Refresh does not obviously mean persisting, so I must verify that it flushes pending changes the way CommitChanges did, and update the comments if anything differs. The FormatException handling around SplitSymbols is unaffected.

Tests should pin down three things. An edited ticker is persisted after the edit dialog closes. Imported symbols from both the list and the Metastock catalog are saved. A delete that hits a lock still reaches the LockingException handler and leaves the selection as it was.